When the login view picks which field to focus, an empty New Password field is chosen even while the change-password section is hidden. Focus then goes to an invisible control instead of the next visible empty field or the Submit button. Hidden fields should be skipped.

The focus-selection code checks the Password field only when it is empty and PasswordVisible is true. The NewPassword and ConfirmNewPassword checks look only at whether the field is empty, and the comment says so. Both new-password fields are usually empty when the change-password section is not shown, so the chain stops at NewPassword and never reaches SubmitButton. The fix is to test vm.ChangePasswordVisible in both of those conditions, the same way the Password branch tests PasswordVisible. I'm keeping the null-coalescing chain, with SubmitButton as the last fallback, so element is still never null when Focus is called.

Edge cases I should check: with the section visible and NewPassword filled but ConfirmNewPassword empty, focus should still land on ConfirmNewPassword. With Password hidden and the change-password section hidden, focus should go to SubmitButton. Tests should cover hidden-and-empty choosing SubmitButton, visible-and-empty choosing NewPassword, and an empty but visible Password still winning over everything else.